When one production run consumes stock of a single input from two lots, each lot produces its own stock issue slip. Nothing currently checks that these two movements get different slip numbers. Duplicate numbers would make the slips impossible to tell apart when tracing or reconciling stock.

The existing test already asserts that stock drops to 90 and that two SC-PEPINIERE movements and two issue lines exist for the intrant. It never looks at Motif_mouvement_stock, which is where the slip number probably lives. If numbering were generated once per operation, or computed from a count that has not yet been saved between lots, both movements could carry the same reference and the test would still pass. I want the test to pin this down: a consumption spread over two lots must give each lot's slip its own number.

I add an assertion that loads the intrant's Mouvement_stocks, selects Motif_mouvement_stock, and expects exactly 2 distinct values. I call ToList before Distinct so the distinct count runs in memory rather than depending on how the provider translates it. Whether the numbering code already handles this still needs checking. If this assertion fails, the fix belongs in the code that assigns slip numbers.